The purchase button controller fills its title labels with the formatted sale or regular amount, but the locals involved are named text2 and text3. That tells a reader nothing about what they hold, so this code is harder to review and maintain than it should be. The names should describe their contents, and behaviour must stay exactly the same.

Today both branches of IAPPurchaseObjectController do the same thing. The OnSale branch looks up the sale amount by the product identifier from PurchaseInformation. The other branch hides SalesContainer when it is set and takes GetRegularAmount. Each branch then formats its number with ButtonAmountFormat and calls SetText on every non-null Text in GetTitles. The string is called text2 and the loop variable text3. Neither name says what it holds, and "text" is easy to confuse with the Text component type. I'm renaming them to amountText and title in both branches, so the two blocks still read alike.

I'm keeping this to a rename rather than pulling the shared loop into a helper. Two nearly identical loops do suggest a helper, but a pure rename is trivial to verify and leaves the control flow alone. Each amountText is declared inside its own branch block, so the two can't collide. I still need to check that the enclosing method has no other local or field use of title or amountText that would clash or shadow. The null check on titles stays, so null entries are still skipped. Any test should confirm that each non-null title shows the formatted sale amount when on sale, shows the regular amount otherwise, and that nulls in GetTitles cause no error.